Every engine test class repeats the same setup and teardown. Each joins the "Engine" collection, resets the engine loop in its constructor and ends the game in Dispose, and some also capture the console or define their own frame-stepping helpers. The copies drift apart. I want one shared base for engine-driven game tests so each test class only states what it tests.

CityAiTests is marked [Collection("Engine")] and implements IDisposable. Its constructor calls EngineLoop.Reset() and its Dispose calls SceneOneTests.EndGame(). That cleanup clears Scenes.Runner, resets the loop and NetworkServer, and drops handlers of destroyed objects. CombatTests, SceneOneTests and ChatAchievementsPluginsTests each carry their own copy. Some also redirect Console.Out to collect thrown exceptions, or step frames with MenuTests.Until or a local Frames loop.

I'm moving all of that into a common GameTest base. Its constructor resets the loop and captures the console. Its Dispose restores the console and ends the game. It also exposes Until and Thrown, and EndGame and PlaceLevel probably move there too. CityAiTests then just derives from it and keeps its spawn helpers.

A base class is a better fit than a static helper or xUnit fixture because xUnit builds a new instance for each test. The constructor and Dispose therefore bracket every test, which is the isolation these tests need. The collection attribute has to stay on or be inherited so engine tests never run in parallel.

Other callers still need updating, such as CombatTests' use of MenuTests.Until and the Frames call, which becomes Until(..., 600). The existing tests should pass unchanged, which shows teardown still leaves no game running between tests.